Loading an instrument's measurement file in the inspection protocol panel stores the file with the protocol, but none of its readings reach the circuits. Inspectors still have to type Riso, Zs, ZLine and RCD values into each circuit by hand, even though the file already holds them. When a group in the file names a board and circuit in its extra fields, its readings should go to that circuit. When it does not, they should go to the circuit the file was loaded from, if there is one. All of this should be a single undoable step.

Right now `LoadMeasurementFile` shows `frmInstrumentMeasurement`. On OK it builds one `Command` that only adds `frm.Measurement` to `_Project.InspectionProtocol.MeasurementFiles`, executes it, raises `DataChanged`, and refreshes the circuit rows. It takes no argument. The cell-button handler checks that the row holds a `Circuit` and then drops that circuit, and `ButtonLoad` calls the same routine. So the file is kept, but nothing knows which circuit it belongs to and no reading is ever written. That is the gap: the link from groups to circuits is missing, not the parsing.

I'll give the loader a `forCircuit` parameter. The cell button passes its row's circuit and the toolbar button passes Nothing. The command then holds a list of changes: first the add-to-list, then one `UndoableChange` per reading property. That keeps one undo step and reuses the existing `Command` and `UndoableChange` machinery. I won't write to the measurement object directly, because those writes would escape undo and `DataChanged`. I'll build the reading changes in a separate function that returns the list and make it Friend. A test can then run it against a project without showing the dialog.

Mapping works per group type. Riso puts R into RisoWith for the first group seen for a circuit and RisoWithout for later ones, tracked in a per-call set. ZLoop puts Z into Zs, or Ik when Z is zero. ZLINE puts Z into ZLine. The RCD family puts I or Id into RCDImess and Ut or Uc into RCDVmess. A helper takes the first non-zero value under any of the given symbols. Zero results are skipped so a missing symbol never overwrites a value already entered. Other group types are ignored.

Circuit lookup uses the group's Aux1 to Aux4, trimmed and with blanks dropped. I walk `PPCNode.GetSubPinakesRecursive()` and each board's `AllCircuitsPlusIncomer`. A circuit matches when the fields hold "ShortName.SingleLineNoFinal", or both the short name and the number as separate fields. If no field is set, or nothing matches, the group falls back to `forCircuit`. If that is Nothing too, the group is skipped. One edge case stays open: a file loaded for a circuit that has unlabelled groups of several types will put all of them on that circuit. That is intended. Another: if two boards could match the same aux values, the first hit wins.

Some UI work follows from this. The "Measurement" column needs `ColumnStyle.Button` set in `InitializeLayout`, otherwise the cell button may never appear. I'm also guarding that with `Columns.Exists`. After loading I'll call `GridCircuits_AfterRowActivate` so the measurements grid shows the new values. When a board is selected the circuits grid should come to the front, and for other nodes `tbcInspectionProtocol` should, so the protocol tabs are not hidden behind an empty grid.

The test should build a project and add a feeder to the first board. It then makes a ZLoop group whose Aux1 is the board's short name and Aux2 is the circuit's number, with Z = 0.45. It runs a `Command` over the reading changes with no fallback circuit and asserts that `Zs` is 0.45. That covers the split-field naming path and the Z-to-Zs mapping in one go. I'll need a check that constructing the panel from a project works in tests.